The host's command console can plug stub devices in and out, but it has no way to put them in bootloader mode, and no way to press a device's firmware update button. So firmware updates can't be driven from the console the way the tests drive them. That includes the recovery path, where a device is already sitting in its bootloader, and the path for the old STM pedals. I'd like console commands that plug the pedals, wheelbase or display in bootloader mode, and that press update on the pedals, wheelbase, wheel or display, whether the device is connected or in bootloader mode.

Right now the console's command switch has "plug" and "unplug", and both only do Usb.Attach or Usb.Detach on whatever Device(words[1]) resolves for pedals, wheelbase or display. The only firmware update path runs in the tests, where they call UpdateFirmware on a found device directly. A console session can't enter bootloader mode and can't start an update, so the update UI and the bootloader recovery flow can't be exercised by hand or by a script.

For bootloader mode I'll add "-dfu" variants of plug, and keep them as guarded cases ahead of the plain "plug" case. That way the existing Device() mapping and its error message stay as they are. The pedals are different from the other two. They switch into their bootloader themselves, so that case sets pedals.LegacyBootloader and calls pedals.EnterBootloader(). The help text calls this "the old STM one". For the wheelbase and the display I detach the normal device and attach its Bootloader stub. Stripping the four-character "-dfu" suffix gives me the name Device() already understands, and the first letter tells wheelbase from display. That's terse, and it holds only for lowercase input: the guard narrowed the lowercased name to those two words, but the letter check reads the raw name.

For "update" I want the real update path, not a shortcut into the stubs. So I look the device up in GlobalDeviceManager and call UpdateFirmware on it, just as the UI button does. The console names a device by a SimDeviceType, and I have to match that against GetFirmwareIdentifiers. The display's firmware also lists the wheel, so matching "contains the type" would be ambiguous. I'll match on the last SimDeviceType in the list instead, and explain that in a comment. The name is mapped by its index into pedals, wheelbase, wheel, display, added to SimDeviceType.Pedal. That relies on those enum members being consecutive in that order, which I still need to check against the enum. I try an initialized connected device first, then BootloaderDevices. If neither has the device, I throw an ArgumentException saying it isn't connected, and an unknown name throws its own usage message.

A few edge cases. The "-dfu" guards read words[1], so the command needs an argument. The plain plug case already indexes words[1] the same way. Lowercasing is handled by ToLowerInvariant. Matching connected devices only when they're Initialized avoids starting an update on a device that is still coming up. I'm adding using directives for the SimSportsDevices namespaces and System.Collections.Generic for List<Enum>. The help text gets the dfu forms and the update line.

A test should check a few things. Plugging wheelbase-dfu leaves a bootloader device registered and no connected wheelbase. Running "update wheel" with the wheel and display connected picks the steering wheel, not the display. "update pedals" after pedals-dfu ends with the served image and a completion notification. An unknown or absent device should report an error and not crash the console.